The connection dialog that searches for a gauge shows its status and the connector's help in boxes that look like editable text fields. They have field borders, a caret and selectable text, and the help box is cramped and often needs scrolling. Users take them for input fields, and the help they need while connecting is hard to read. The status and help should read as plain dialog text. The help area should be tall enough that typical instructions fit without scrolling. Searching, connecting, progress and Cancel should behave exactly as they do now.

Today the dialog builds two read-only multiline TextBoxes, `textInfo` and `textHelp`, in `InitializeComponent`. Each is 420 wide and 120 tall, and only the help box has a vertical scrollbar. The constructor puts the first connector's `GetHelp()` into `textHelp` and hides the box when that string is empty. It also puts `ConnectionNotDetected` into `textInfo`. On each tick, `searchTimer_Tick` writes either the found connector's info or the distinct info texts from all connectors, joined by blank lines, into `textInfo`. The problem is presentational. A read-only TextBox still looks and behaves like a field: bordered, focusable, with selectable text. The 120-pixel help box forces scrolling for longer instructions.

I will replace both with Labels, `labelInfo` and `labelHelp`. I considered keeping the TextBoxes and restyling them with no border, the control colour and no tab stop. That fights the control, and it still leaves a caret and selection behaviour. A Label is the ordinary control for read-only dialog text and wraps text within its bounds, at least as I expect it to with AutoSize off. Labels don't scroll, though, so the help area has to grow. I am making it 220 tall instead of 120. Everything below moves down by the same 100: the progress bar to y 368, the Cancel button to 396, and the client height from 334 to 434. The info label keeps its position and size.

Edge cases. A connector with no help used to hide the help box. With a borderless Label, empty text already shows nothing, and the layout is absolute, so hiding it frees no space. I am dropping the `Visible` toggle. Very long help text will now be clipped rather than scrollable, so it is probably worth looking through the connectors' `GetHelp()` strings to make sure none overflow 420 by 220. The joined info text with double newlines should fit in 120 for the handful of connectors one entry covers, but that is worth a glance too. Every `Text` assignment happens in the constructor or in the WinForms timer tick, which runs on the UI thread, so the thread-related behaviour does not change.

Anything that reaches these controls by name has to follow. The tests fetch private fields through `Probe.Get<T>(dialog, "name")`, so the K6c test that reads the status text must ask for a `Label` named `labelInfo` instead of a `TextBox` named `textInfo`. Otherwise the probe fails on the missing field or the wrong type. I will search the project for any other use of `textInfo` or `textHelp`.

A test should still drive the dialog through a few timer ticks and then read `labelInfo.Text`. It should confirm the text reports the detected gauge and that `worker` was started. Then it presses `buttonCancel` and confirms the dialog closes. Together these show that the renaming keeps the search and connect flow intact.